Logging in to the platform is unreliable: when the platform's login reply arrives in more than one piece, the collected reply is wrong and the login check fails even though the platform accepted us. Also, if sending the login request throws, the client keeps a stale receive handler, so later attempts collect data twice. The reply should be assembled exactly as sent, and failed sends should leave the client clean.

Right now the login state subscribes to DataReceived, sends the login frame, sleeps 2000 ms, unsubscribes and decodes whatever landed in buffer. The handler appends e.Data.Array, but e.Data is an ArraySegment<byte>, so .Array is the whole backing array, probably a receive buffer larger than the bytes actually read. Each chunk therefore drags in stale or zero bytes, and a reply split across two reads gets padding wedged in the middle, so LogIn.Decode sees garbage. Appending the segment itself keeps only the received bytes. The handler runs on the client's receive thread while the caller later reads the list, so I lock buffer on both sides rather than swap in a concurrent collection; a lock keeps order and is enough here. The unsubscribe moves into a finally so a throwing Send doesn't leave the handler attached. The same .Array pattern exists in the example's Exchange helper and needs the same fix.

A test should stand up a listener that reads the login frame, writes the signed pass reply in two writes with a pause between, and assert that Run still returns true.